There is no test today for two lookups on pharmacy returns (LD_Devoluciones). The first hands out the next return number and should give a value above every existing IDDEVOLUCIONES. The second searches returns by cause and should give only rows that match both the cause code and the movement type. A regression in either one could reuse a number or mix traspaso returns with other types, and nothing would catch it. I want a test that pins both behaviours down.

LD_Devoluciones is built with the "PUNTOVENTA" and "CONPVEASY" arguments. It has ObtenerCodDevolucion, which returns a table with a CODDEVOLUCION column. It also has ObtenerDatosDevolucion, which takes a search mode plus several filter strings, with the cause and the movement type last. Both probably run SQL against PV_CAB_DEVFARMACIAS. Neither is exercised by the existing tests in this file, so I am adding a fact next to the guía de remisión test that already uses that table.

I seed three rows under office 'O77' with IDs 7701, 7702 and 7703. Only 7701 has both cause 'C77' and type 'STRASPASOS'. Row 7702 has the same type but a different cause, and 7703 has the same cause but type 'TRASPASOS'. This lets one query show that both filters apply together. I use unique IDs and office codes because the shared Db may already hold rows from other tests. For that reason I assert that the next number is strictly greater than 7703, not equal to 7704. I also need System.Linq for Rows.Cast<DataRow>().Single(), which fails if the search returns zero rows or more than one.

The search is called with mode "CAUSA" and the other filters left empty. I should check that the implementation ignores empty filters in that mode, and that IDDEVOLUCIONES comes back as an Int64 so the comparison with 7701L holds. ObtenerCodDevolucion is read through Convert.ToInt64, so its column type does not matter.